Both SaveDocObject overloads on UilDocCommFunc, the one taking a PdmDocFactories and the one taking a ColProperties, require a targetCol collection. A caller that has no target collection still has to supply one. Callers should be able to save or update a document object with just the operation, the object and the system-document flag, and existing calls should keep working.

Today both SaveDocObject overloads take an operation, the object (a PdmDocFactories or a ColProperties), the isSysDoc flag and a targetCol collection, and every call must pass all four. The Select Case on operate decides whether anything is saved. Per the comment, isSysDoc being set, or any other operation value, means no save and a False result. New dialogs for creating data objects, such as a generic create/edit form, probably save without any collection to hand, so they would have to pass Nothing or an empty Collection just to satisfy the signature.

I am making targetCol Optional, defaulting to Nothing, in both overloads. Existing positional calls keep compiling unchanged, which is less churn than adding new three-argument overloads that forward. The risk is in the bodies: wherever targetCol is used, it has to tolerate Nothing, and I still need to check each overload's use of it. A test should call each overload without targetCol for add and update and confirm the save succeeds. It should also confirm that isSysDoc still returns False.